The companion tracker works, but it is hard to read and review. Locals carry meaningless names such as `@long`, `zDO`, `num`, `num2`, `flag`, `flag2`, `value`, `value2`, `value3` and `list`. The timing and budget numbers (the ten-second summon reservation, the one-second tick, the four scan steps per frame) are written as bare literals, even though the comments describe them by name. I want the file to read clearly, with every name saying what it holds and the tuning values coming from one place. Behaviour must stay exactly the same.

The tracker's logic is sound, but its locals hide what they hold. In the once-per-second tick, the character's ZDO is `zDO` and the player id is `@long`. The show-pets setting is a bool called `num`. The three dictionary lookups come back as `value`, `value2` and `value3`. In `CatchUp` there are `flag` and `flag2`, `num` and `num2`, and `position2` and `position3` side by side. Reading those lines means tracing each variable back to where it was assigned. That is the main cost of the current state, and it is what I want to remove.

The literals are the second problem. `TryReserve` writes `time + 10f`, the tick writes `_nextTick = time + 1f`, and `ScanStep` starts with `int num = 4`. The comments already call these values `ScanStepsPerFrame (4)`, `TickInterval (1 s)` and the ten-second reservation. That suggests named constants probably exist in this class already. I need to confirm each one is declared with the same value: 10 for `ReservationSeconds`, 1 for `TickInterval`, 4 for `ScanStepsPerFrame`. Then the change keeps behaviour identical, and a later edit to a constant actually takes effect, rather than being silently overridden by a stray literal.

For the names, I'll follow what each value means in its own scope. The owner id read from a ZDO becomes `owner`. The character ZDO and its id in the tick become `character` and `playerId`. The lookups become `owned`, `crates` and `lastCount`, and the filtered crate list becomes `ownCrates`. In `CatchUp` I'll use `ownerIndoors`, `sameInterior`, `at`, `distance`, `ticks`, `moved` and `arrival`. Loop ids become `id`. Result lists become `owned` or `prefabs`, and group lists become `group`. I considered a broader tidy, such as pulling the tick body apart into helpers. I'm leaving that out because it would mix a structural change into what should be a no-risk rename. I'll keep the order of operations, the buffer reuse and every condition exactly as they are.

Some scopes need care. `CatchUp` has a `maxDistance` parameter and the tick has its own local `distance`. Naming the per-pet local `distance` inside `CatchUp` is fine, because those are separate methods. In the tick I'm introducing `playerId` as a local. That method has no such parameter, but I need to check that `playerId` doesn't collide with anything else in that method. `GroupByOwner` uses `companion` for the pet ZDO, while the crate loop keeps its existing `zdo` and `knownCrate`. One comment in `CatchUp` mentions `num` by name, so it has to say `moved` now, or it will point at a variable that no longer exists.

Nothing outside this class should be affected. All the renamed variables are locals or loop variables, and no method signature changes. Still, I'll build the project to catch any shadowing or leftover reference. Nothing else needs to change alongside it.

Since behaviour should not move at all, any tests should pin down the existing contract rather than anything new. A second reservation for the same player and prefab inside the window must fail. It must succeed once the window passes or once a pet with that owner appears. A pet needs two consecutive far ticks before it is moved, and each pet moved in the same tick gets a successive teleport offset. One empty map packet is sent after an owner's list empties, and none after that while the list stays empty. The scan index becomes ready only after every companion prefab and the cargo crate have each been walked.